Message classes find their descriptors through a reflection class under several different namespaces, such as ProtoTemplate and BrilaLia.Proto. The wanted result is one shared reflection class that every message looks up by the same global name, so descriptor lookups resolve consistently and the project builds.

Right now this message's Descriptor getter returns global::ProtoTemplate.EndfieldReflection.Descriptor.MessageTypes[797]. Other messages reach a reflection class under BrilaLia.Proto instead. The shared EndfieldReflection is being set up as a single static partial class in the global namespace. It builds its file descriptor from a sorted map of message positions to class types, and any position that no class claims gets an empty placeholder. Once that exists, the namespaced paths stop resolving. I have to point every getter at global::EndfieldReflection and keep the index the same.

Index 797 has to match this class's entry in that map. If it doesn't, reflection and JSON output describe the wrong message. Sibling files also have to switch enum references such as RacingAchievementStatus over to BrilaLia.Protocol. A test should check that Descriptor for each class, indexes 795 to 797 included, reports the class's own name and field numbers.